The feed post popup file no longer builds cleanly. It carries a long list of using directives for namespaces it never touches, such as analysis, localization, notifications, recommendations, images and permissions. Its "add to playlist" action also calls QuoteViewUtilities.AddToPlaylistClicked with only the quote, which no longer matches that helper's current parameters. I want the popup to compile against the current helper, and tapping "add to playlist" should behave as before: close the popup, then start the add-to-playlist flow for the post's quote. The import list should shrink to what the file actually uses so that stale references stop causing noise.

Today the popup closes itself with PopupManager.RemovePageAsync when the feature check passes. It then calls QuoteViewUtilities.AddToPlaylistClicked(feedPostWrapper.quote). That helper probably now takes two more parameters, and they are probably not optional, since a one-argument call would otherwise still compile. I need to check what those parameters mean before choosing values. From this popup there is no view or context worth passing for them, so I plan to pass null for both. The helper then has to treat null as "no extra context" and keep the old behaviour. That needs a look in QuoteViewUtilities, because a null there could reach a dereference.

Separately, the file imports many namespaces it does not use: Analysis, Localization, AppGoals, Nofications, Utilities.Notification, Views.Reflections, Scripts.Views, RelationWithOtherUsers, QuoteCollections, Recommendations, Utilities.Images, PermissionsManager, XamarinCommon.Util, Views.Feed, Messages.Notifications and the NotificationsPage namespace. I would rather drop them than keep them. Unused imports of namespaces that are being reorganised break the build for no gain. I keep everything the remaining code still needs: Models, Principles, Progression, Messages.Feed, Popups.Principles, Payments, the System.Drawing Color alias, the popup animations and Acr.UserDialogs. Neighbouring files get the same pruning, so the project gets one consistent tidy-up rather than scattered fixes.

The check is mainly that the project compiles with no missing-type errors in this file. Beyond that, a test or a manual run should confirm that tapping "add to playlist" on a feed post still closes the popup first and then opens the add-to-playlist flow for the right quote. It should also confirm that passing null for the two new arguments raises no exception.